The wind-pressure code relies on cryptic names: the shared combination-list field `Compute._zb`, the height-factor method `E34`, and the terrain recalculation `F31`. Nobody can tell what they do without digging in. Give them descriptive names so the code is readable and maintainable, with behaviour unchanged.

In the window constructor I store the combination list into `Compute._zb`. When the height input changes, I compute `Wind.M.R` from the height and then call `Wind.M.E34()`. `E34` reads item 1's Tag from `_zb` to get the terrain category, the exponent and the min/max heights, and from those it sets WR and SR. Its locals `promptm`, `fcar`, `minh` and `fcarvn` are just as opaque. `MTerrainFactor.F31` only re-reads the terrain factor. The names themselves are the problem; the logic is fine.

I'm renaming `_zb` to `CombinationList`, `E34` to `PressureHeightFactor` and `F31` to `Recalculate`, and giving the locals clearer names. In this file that means updating the constructor assignment and the call after R is computed. The XML doc on the field mentions `E34`, so it needs updating too. The callers elsewhere probably need a search to catch them all. This is a pure rename, so I'm leaving the null and count guard, the clamping and the rounding untouched. A test should confirm that WR and SR come out the same for a given Height and combination entry, and that the "请先设置组合表" prompt still appears when the list has one item or fewer.